The example scene that hosts the game for the test suite builds the town but leaves out everything its jobs touch. The building menu's info button has no image. The build overlay has no tabs or pages. The barracks has no recruit rows, and training has no units. The town has no decorations. The battle defense has no positions, defender prefabs, booster buttons, unit selector or damage matrix. Because of this, the town tests (buildings, barracks, training, decorations and visits, defense and boosters) can't run against the scene. The scene should provide all of these pieces.

Right now the scene setup builds the views, sets `game.views`, and wires `game` and `ui`. Then it stops. The town controller and the UI exist, but the parts the town's jobs reach into are empty. The building menu's `_btnInfo` has no `targetGraphic`. `_overlay.build` has no tabs or pages. The barracks page has no recruit rows. Training's `skillManager.navigation` is unset. The town has no `townDecorations`. The defense controller has no positions and no back-reference to the battle controller. The new town tests drive these paths, like opening the building menu for the saloon and pressing info, so they would probably fail on nulls or empty arrays long before they check anything about the server.

I'll put all of this in one private static method called right after the wiring, taking `ui` and `game.town`. Spreading it through the existing setup would bury the town-specific parts. A named step with a short comment makes clear this is what the town's jobs need from the scene. It also has to run after `Wire(ui)`, so the references it walks are already there: `buildingMenu`, `window.pages`, `fullscreen.pages`, `battleController.battleDefense`. I'll reuse the file's existing helpers, `Add`, `Child`, `Prefab` and `Wire`, rather than making GameObjects by hand. That keeps naming consistent with the rest of the scene. The code will probably find the game's objects by those names and tags.

Some details need care. The build tabs and pages are tagged with their own names, "buildings" and "decorations", so the overlay can match a tab to its page. The decoration page is added inactive, which I read as the `false` argument to `Add`. Training units are created with their type and their parent set, then wired one by one, because they are built after the main `Wire` pass and would otherwise miss it. The same goes for the windmill's `VisitIcon`. It gets its `decorationController` and must be wired too. The decorations get IDs 1 and 2. The windmill is a `VisitableDecorationController`, so visiting can be exercised. Collected-ware icons on every `WareBuildingController`, and on the windmill, get a disappear curve going from 1 down to 0. Without a curve, the shrink animation would probably evaluate to nothing or throw.

The defense side needs six positions. Defender prefabs are looked up by six names, and the same six names drive the `UnitSelector` buttons on `BattleDefenseUnitPage`, so the buttons and prefabs stay aligned by index. The damage matrix icons use the six unit types that training uses, each with its `unitType` set. There are two booster buttons, for power and health. The barracks gets a "battle" row and a "defense" row, and the defense row has `unitClass` set to "defense". A `TransferWaresAni` with a `CanvasGroup` goes on the HUD for the wares transfer effect. `First()` on the barracks, training and unit pages assumes those pages already exist in `window` and `fullscreen`. That still needs a check against the setup that builds those lists.

The tests should pin down the end-to-end behavior rather than the scene's structure. The building menu should show "Saloon (Level 3)" and let info, upgrade and coin finishing reach the server. Barracks recruiting should work for both classes. Training should work per unit type. A decoration visit should work through the icon. Defense placement and boosters should send the right requests. Server-pushed models at version 0 should show up in the UI and resync afterward.